Updating fails when the configured install folder is on a different volume from the launcher, for example a game folder on another drive or a tmpfs. The final swap, which moves the old game aside and the new one into place, can't work across volumes. Updates should succeed wherever the install folder lives, and the swap should still be atomic.

Right now the update builds newDir and oldDir inside WorkDir, the .update area next to the launcher exe. The zip is downloaded and extracted into WorkDir/new. The swap then renames InstallDir to WorkDir/old and WorkDir/new to InstallDir. A directory rename can't cross volumes. So if installDir in launcher.json points at another drive or mount, the swap fails. I don't want to fall back to a recursive copy, because the layout comment promises the swap is never a half-copied tree.

My plan is to keep the zip in WorkDir and move only new/ and old/ into a .update folder in the install folder's parent, which is always on the same volume. I take the parent with Path.GetDirectoryName after trimming trailing slashes off InstallDir, so a path ending in a slash still gives the real parent and not InstallDir itself. For the default "Game" folder this parent is probably WorkDir's own parent, so nothing changes there. The extraction and cleanup code that uses newDir and oldDir probably needs a look to make sure it still finds the new location. The header comment also needs updating. A test should point installDir at a /dev/shm path, run --update, and check that InstalledVersion reports the new version.